The std container types in the module still carry short, meaningless names like mf, mh and mz. Helpers such as VectorAllocate, VectorRelease and AllocatorDeallocate take parameters of these types, which hides what container they operate on. The code-table vector, its allocator, and the vector read from the document's notification field are all affected. Readers have to work out each type's meaning from offsets and element sizes. The types should have descriptive names that say what they hold, matching the renames already being made across the module, with no change in behaviour.

Today VectorAllocate and VectorRelease take a std.mf*, and AllocatorDeallocate takes a std.mh*. VectorAllocate casts the allocator slot at offset 8 to std.mh* before calling AllocatorAllocate. The loop that walks the vector at offset 2344 of the document casts that field to std.mz*. Every access already goes through raw offsets: 12, 16 and 20 for begin, end and capacity end, and 8 for the allocator. So the type names do nothing except mislead or confuse. The elements are CodeTables spaced 8 bytes apart (capacity × 8), so mf is the CodeTable vector and mh its allocator. I am naming them CodeTableVector and CodeTableAllocator. The mz vector also shifts its byte span right by 3, so it has 8-byte elements too. It is reached through the document field, and the local variable is already called cxbtDataRecorderDoc2MZ, so NotificationVector is the name I'm settling on. That name is an inference and probably deserves a look at the callers.

I'm only renaming the types, not replacing the offset arithmetic with real struct fields. Adding layouts would change how the code compiles and risks changing behaviour. The goal here is readability with identical machine behaviour. The pointer casts stay the same width, and the int truncations stay exactly as they are.

This can't be done in one file alone. The std type declarations have to be renamed, and so does every other reference. That includes the VectorBegin and VectorEnd overloads that take the CodeTable vector, and their iterator type me, which becomes CodeTableVectorIterator. It also covers the parallel renames for the FM94Elem, float, profile, plot-data and float-point vectors so the naming stays consistent. Overload resolution depends on these distinct types, so two of them must never collapse into the same name. I need to check that the renamed types stay unique.

No logic changes, so the test is a build, plus a check that existing behaviour holds. For allocation: capacity 0 returns false and leaves the vector empty, while capacity above 536870911 still goes to ThrowVectorTooLong. A second VectorRelease must still find zeroed pointers and free nothing. The notification loop must still re-read the field at 2344 on each pass.